When loading or saving the backup list fails partway, for example because deserialization throws on a malformed file, the stream on the backup file is never closed. The handle stays open until garbage collection and can block later reads or writes of that file. The file should be released on every path, success or failure.

The load routine opens a StreamReader on sBackupFile, wraps it in an XmlReader created with settings, and deserializes a MyBackupSet. It calls xr.Close() and r.Close() only after Deserialize returns. An existing comment already notes that after an exception the handle stays open until collection. The save routine opens a StreamWriter, which truncates the file, and closes it only after Serialize succeeds, so a throw leaves the writer open as well. The fix is to make the stream reader and the writer be disposed when the try block exits, however it exits. I'll use a C# 8 using declaration on the TextReader and the TextWriter. It keeps the existing try/catch layout intact, and it fits better than adding a finally with null checks. The explicit Close calls can stay, because disposing twice is harmless. I'll drop the outdated comment on the reader side. On the writer side I'll keep the note that a failed Serialize still leaves the file partly written, and add that the file is closed either way.

The XmlReader xr itself is not wrapped. Disposing r releases the underlying file, which is what matters. The history file and the sybeTo XML reader and writer get the same treatment, so the pattern stays consistent. The project must target a language version that supports using declarations, which probably needs a look. A test should feed a malformed backup file to the loader, let it fail, and then confirm the file can be opened for exclusive write right away. It should also check that a save failure in Serialize leaves the file unlocked.